The dummy films repository gives all three sample films the same FilmID of 0. Anything that finds a film by its ID or merges order lines by ID cannot tell them apart. This breaks adding and removing films from an order. Each sample film needs its own distinct ID.

The in-memory repository keeps a static list of three Film objects: Airplane, Jaws and Love Actually. None of them sets FilmID, and the doc comment admits they all share ID 0. That was harmless while films were only listed. Ordering works by ID, though. An order appears to merge lines by FilmID, and adding or removing from an order probably looks a film up by ID. With every ID at 0, a lookup returns the first match, and different films collapse into one order line.

The simplest fix is to set FilmID explicitly to 1, 2 and 3 in the initialisers and drop the sentence about the shared ID from the comment. I'll number them in list order. This seems to match the SQL sample data, where Airplane, Jaws and Love Actually come first when sorted by FilmID, but that is worth a check. I am not generating IDs, because this is a fixed dummy list. Tests should pin down that looking up ID 2 gives Jaws, and that ordering different films produces separate lines.